In the Properties MonoBehaviour, the list of translation keys lives in a field called Dictionary, even though it is a plain list of strings and not a map. A local variable in SetLanguage's default branch is also misspelled "findedObjects". Readers are misled about what these hold. Please give both clear, accurate names without changing any behaviour.

The field is declared as IList<string> and is filled once from LanguageManager.Instance.GetAllKeys(). SetLanguage only iterates it with foreach to get each id. Calling it Dictionary suggests a key/value lookup, and it also collides with the familiar generic type name, which hurts readability. I'm renaming it to keys, which says exactly what it holds. I'm leaving the type alone. Switching to an actual dictionary of translations would be a real design change, because lookups still go through GetText(id). I'm also keeping the existing comment that keys are read once and that later additions are never applied. Fixing that would alter behaviour, which is outside this cleanup.

In the default branch, findedObjects becomes foundObjects. It is purely local, so nothing else depends on it. The field is private, so the only references should be in this class: the assignment and the foreach. I'll still search the class for any leftover uses. No test needs new assertions beyond confirming that SetLanguage still updates the same Text objects as before.